The test helpers are scattered. Several test classes each read the grid's rows by spelling out the same query on SerializedTables.PayLoad. The data-file path builder, the package resolver and the file-dialog answering are each defined in more than one place. I want one shared home for these helpers so the script tests stay consistent and easier to maintain.

Today Script029Tests builds its row list inline as SerializedTables.PayLoad.Rows.Cast(Of DataRow).ToList, and ProgramTests does the same. GridTests and ScriptDialogs each keep a private or module-level Rows copy. ScriptRows and ScriptDialogs both define a data-file path helper. The ExcelDataReader AssemblyResolve hook lives in ScriptDialogs' constructor, so it probably only takes effect once that module is first touched. ChooseFile fills every drop-down combo it can find and picks Save or Open from the form's caption, while ScriptDialogs reaches into Mono's fileNameComboBox by reflection itself.

I'll move Rows and DataFile into Harness. The resolver hook goes where Program first starts the UI, so every test gets it. ChooseFile will find the real FileDialog through the form's owner field and use SaveFileDialog's type rather than the caption. After that, this test and the others just call Harness.Rows. ScriptRows' Grid and Column should reuse it too. The 029 QIF assertions must still see the same six actions in order.